The OutFactoryDate property on this mapped model can be read but not assigned from code. Its value only arrives through query results. Callers need to set or change this date in code, for example when recording when an item left the factory, and today they cannot.

Right now OutFactoryDate has only a getter that returns _OutFactoryDate. The Column attribute names _OutFactoryDate as Storage, so LINQ to SQL fills the field directly from query results. Application code has no way to assign it. The doc comment says this outright, so I'll rewrite it to say the value can now also be set from code. I'll add a setter that writes to _OutFactoryDate, and only when the new value differs from the current one, using the same compare-then-assign check as generated mapping properties.

I'm not adding change-notification calls here. If the entity has other properties that raise PropertyChanging/PropertyChanged, I should check whether this one needs to follow that pattern for change tracking to see the update. Callers will probably do a plain assignment, which is why I'm not adding a separate setter method. A test should check three things: assigning a date, then null, reads back each value, and reassigning the same value leaves the field untouched.